Setting the quantity on a new entry does not produce the billable amount. With costs of 10 and a quantity of 3, the amount should come out as 30, but the entry behaves as if the amount had been typed in by hand and is not recalculated. Separately, asking an entry that has no project for its client setting text throws instead of returning an empty string.

The quantity setter writes DecQuantity first and only then calls InitialisiereAndererBetragVerrechenbar. That method probably decides whether the stored amount was entered by hand by comparing it against the amount computed from the quantity. By the time it runs, the comparison already uses the new quantity, so the old amount no longer matches. Unless an earlier read had already filled the cache, mAnderenBetragVerrechnen ends up true and the recalculation is skipped. The fix is to call the initialisation at the top of the setter, before DecQuantity is assigned. In this file I keep the TProject null guard around the call. The sibling entry type has the same ordering bug, without a guard, and needs the same move.

MandantEinstellungAlsText reads straight through Projekt. I want it to return string.Empty when Projekt is null, in both types. A test should build a material entry whose structure points to a project, set the external costs to 10, then set the quantity to 3, and assert that DecAmountInvoiced is 30.